When a GIF has to stay under a target file size, the frame width should be picked automatically so the output fits the limit while keeping as much resolution as possible. Without this, users must guess a width and risk oversized or needlessly small GIFs.

Nearby code already computes an ideal value against a target `fileSize`, rounded to two decimals, and `GetIdealValue` seems to fit a value from two measured samples. I can reuse that for width. I render two trial GIFs at `width / 4` and `width / 2` with `videoService.ExtractGif`, each to a path from `pathInfo.GetGifPath`. I read their sizes through the injected `fs` abstraction so the code stays testable, then pass both points to `GetIdealValue`. I take `Math.Floor` of the result, since rounding up could push the real output over the limit. Trial scales below full width keep the probes cheap.

Edge cases need a look. A tiny source can make `width / 4` zero or equal to `width / 2`. Two trials of the same size could divide by zero inside `GetIdealValue`. The result could also exceed the source width. The trial GIFs stay on disk. Callers, probably one of the `GifProcessType` branches, still need wiring. A test should mock `videoService` and the file sizes and check the floored width.